When PST messages are migrated to EWS mailboxes, their importance is dropped, so high- and low-priority emails arrive as normal. Users rely on those flags for triage. Migrated mail should keep the high or low importance set in the PST.

In the mail branch of the item conversion, I already copy delivery and submit times onto the EWS mail object and set the read flag through extended property 0x0E07. Importance is never read, so every item falls back to the EWS default. The PST message exposes PR_IMPORTANCE through GetPropertyInt32. In MAPI, 0 means low, 1 means normal and 2 means high. So I map 2 to Importance.High and 0 to Importance.Low, and anything else leaves the default alone.

I use the strongly typed Importance property rather than another raw extended property. It is clearer, and the service handles the mapping. I still need to check what GetPropertyInt32 returns when the property is missing. If that value happens to be 0, unset messages would turn low, which would be wrong. Tests should cover high, low, normal and a missing property.